The avatar proxy no longer builds against the current HTTP loader. Its calls still use the old named arguments for GetJSON and PostJSON, which the loader no longer accepts. Listing a unit's avatars, changing its avatar and removing it should work again. The requests, response parsing and unit updates should stay exactly as they are, and the calls should match how the other proxies now call the loader.

The three methods pass their response handler as the named argument `cb:`. C# binds named arguments by parameter name, so every call breaks now that the loader's callback parameter is called `callback`. In the other proxies, GetJSON calls also pass `null` as the second argument, even ones that used to give only a URL and a handler. That suggests the query parameter probably has no default anymore, so List has to pass `null` for it too. Change passes its body `json` positionally as the second PostJSON argument. The body parameter's rename to `msg` elsewhere therefore doesn't affect it. PutOff posts with no body, which the retry call in another proxy also does, so that parameter is probably still optional. None of these methods use an error callback, so the `errorCallback` rename doesn't touch this file.

I could add overloads that accept the old names, but the other proxies are being moved to the new signature, so I'll update the call sites here as well. The lambdas stay the same. Change still sets `face_name_avatar` from the response and takes `job_name_avatar` from the chosen avatar unless the response includes one. PutOff still clears `job_name_avatar` unless the server sends one back. A test should check three things: List requests the avatars URL with no query, Change posts the avatar code, and PutOff updates both avatar fields as before.